The routine that reformats every MyText on a form to its configured number of decimals lives only inside FrmBalcAcc. The new reinforced-concrete balcony form, FrmBalcCA, needs the same reformatting after it fills its fields. There should be one shared copy, not a pasted duplicate.

Today ImpostadecimaliText is a public Sub on FrmBalcAcc. It walks a control's children recursively. For each control whose type is exactly MyText and whose Ndecimali is above zero, it calls aggValnDec. On any exception it shows a MsgBox with the container's name, and the rest of that container's children are skipped. FrmBalcCA's RiempiText calls ImpostadecimaliText(Me) unqualified, so it cannot reach a member of another form. Copying the routine into the new form would give two copies that drift apart.

I'll move the routine unchanged into the ModFENRATRA module, where unqualified calls from any form resolve to it, and delete it from FrmBalcAcc. I keep the exact GetType match, the recursion and the catch behaviour as they are. Callers inside FrmBalcAcc still compile because they resolve to the module. Any external call written as FrmBalcAcc.ImpostadecimaliText would break, so the project needs a search for that. A test should check that after RiempiText the MyText fields show their Ndecimali formatting on both forms.